Model formulas cannot name the dates that TmrModele.ClassRemplacerAccolade writes into them: [Date], [DateETL] and [DateETLOK]. Today a date constant always reports itself as a plain date, and nothing builds one from those names. Formulas should accept Date as today's date, and ETLDate and ETLDateOK as the model's last load and last load without error. The two load dates carry a time of day, so their type should say so. When no owning model exists, those two should fail with a clear message rather than produce a wrong value.

TmrDate holds a TDateTime in FElement. Its GetTypeRetour always answers ftmrDate, which is right for a literal date and nothing else. The formula parser, TmrFormule.ClassConstruireFormule, will name Date, ETLDate and ETLDateOK as constants. It needs a TmrDate that knows where each of these values comes from. Date is today, from SysUtils.Date(). The two load dates are Modele.DateDernierETL and Modele.DateDernierETLOK. Those are moments with a time part, so reporting them as ftmrDate would drop or mistype the time.

I mean to add a static ClassConstruireFormuleDuJour on TmrDate, which takes the date factory, the owner and the name. For Date it needs no model. For the others it walks up the owners with the new TmrFormule.ClassGetOwnerFormule, then asks the owner for GetModele(). If either is missing it throws rs_FormuleImpossibleSansModele. A report might own the formula while having no model behind it, so that check matters too. For a load date I set FType to TmrTypeFormule.mrDateTime. GetTypeRetour then keys on FType and returns ftmrDateTime, and plain dates keep ftmrDate. I prefer reusing FType to adding a new flag field. The name check uses SameText, so case does not matter. Anything that is not Date or ETLDate falls to DateDernierETLOK, so the parser must pass only these three names, and the call site probably needs a look.

Tests should cover three things. Date should give today with type ftmrDate. ETLDate and ETLDateOK under a model should give its two load dates typed ftmrDateTime. ETLDate with no model among the owners should raise. The resource string has to exist too.